Two match-3 rules misbehave. First, when a line of four or more has a webbed tile at its start, the web absorbs the pop, yet that symbol is still marked to leave a special. So the special is lost, or it turns up later when the freed symbol is popped alone. The special should land on a tile of the line that really pops. Second, a level objective that has reached zero keeps counting down past zero while other objectives remain. A met objective should stay at zero.

Today PopLines marks line[0] with mSpawnBonusInPlace for any line of four or more. It does this before popping, whether or not that tile actually pops. When line[0] sits under a web, PopTile probably only clears the web and leaves the symbol in place. The flag then stays on a symbol that survives, and the next pop of that symbol, even alone, spawns a special. I want to set the flag after the tiles of the line are popped, on the first tile whose symbol IsPopping(), and skip it if none does. The shared-tile case changes the same way: mIsUsedMoreThanOnce and mSpawnBonusInPlace take IsPopping() instead of true. I considered skipping webbed tiles directly, but IsPopping covers any blocker that absorbs a pop, so I prefer it. For the second bug, the symbol, gold-skull, gold-tile and rock handlers decrement the requirement without checking the remaining count. I will guard each one with a check that the remaining count is above zero.

The tests should cover both rules. On level 14, a vertical line of four or more under a webbed top should leave a special (id 20 or more) somewhere in the line. The symbol freed from the web, clicked alone, should then leave no special. On a level that needs both symbols and gold tiles, repeated lines of the symbol away from gold should leave mTxtSymbols at 0 while mTxtGoldTiles stays positive.